The field definitions for this message describe seqNo as a STRING, but the property is a long and setFieldValue expects a boxed long. Anything that reads the definition, such as a serializer, sees the wrong type for seqNo, so it can mishandle the value or fail when it writes it back. Other message classes have the same kind of mismatch for their long fields. seqNo should be described as a long in both the single-field lookup and the full field list, so that its declared type matches the value it actually carries.

Today this class describes its fields in two places: the per-id lookup, a switch on a bucket and then on fieldId, and getAllFields, which builds the full list. Both build XmlManagedMsg.Fdef instances with a name, a PrimitiveType, a numeric id with a u suffix, and two flags. The fourth flag is true only for the repeated MESSAGE fields: library, plans, clientGroup, archiveGroupCopy and client. A comment in the lookup already admits the problem. seqNo is tagged STRING even though the property is a long, and setFieldValue still expects a boxed long. Any consumer that trusts the definition is therefore working from the wrong type.

The fix for seqNo is to tag it with the long type, XmlManagedMsg.PrimitiveType.Long, which the other message classes are moving to as well. jobId there was UInt32, associatedJobIds was STRING, and reservationTime was Int, and all of them now take Long. I could leave the type alone and convert in setFieldValue instead. That would keep the definition lying to every other reader, so correcting the definition is the right place. The explanatory comment then goes, because the mismatch it describes no longer exists.

The same sweep changes how field ids are passed. The other classes now hand plain int literals to the Fdef constructor: they drop the System.UInt32 casts, and one of them drops the named-argument form. The Fdef constructor probably takes an int id now, or at least accepts one. I still need to confirm that against XmlManagedMsg itself before I rely on it. So in this class I drop the u suffix on every id, in both the lookup and getAllFields, not only on seqNo. That keeps the file consistent with its neighbours and avoids depending on an implicit uint-to-int conversion. Such a conversion does not exist in C#, even for constant values, so the suffixed ids would fail to compile if the parameter type changed. Every id here is well below int.MaxValue, the largest being 16560024, so dropping the suffix loses nothing.

The casing of the type names is a little odd. This class uses BOOLEAN, INTEGER and MESSAGE, while the long type is spelled Long, and other files use Bool, String or Enum. I am not renaming the existing members here. I only use Long for seqNo and leave the other fields' types exactly as they are: nine BOOLEAN fields, days as INTEGER, and the five MESSAGE lists. The flag values and the order of getAllFields stay the same as well.

Other things still need a look. I should check whether setFieldValue or any serializer branches on PrimitiveType. If one has a path for Long, seqNo should go through it. If it has no such path, the value could fall through to a default. I also need to check any test fixtures or tables that hard-code STRING for seqNo or compare the uint ids.

A test should pin several points. For id 8661632, the lookup should return an Fdef named seqNo with PrimitiveType.Long, an id of 8661632, and both flags false. The seqNo entry in getAllFields should match that lookup result field for field. A round trip that sets seqNo through setFieldValue with a boxed long and reads it back should keep the value. It is also worth a sweep asserting that, for every entry in getAllFields, the lookup by its id returns the same name, type and flags. That catches the two places drifting apart again.